The SAML configuration source still lives in the old MideNo-prefixed configuration namespace and pulls in the whole MideNo.Identity.Configuration namespace just to name the authentication-mode setting. The rest of the identity data layer is moving to the plain Identity.* namespaces, so this source should move too. After the move, saving the SAML options row, the AuthenticationMode setting or the "SamlDefaultAccess" setting must still reload configuration exactly as it does today.

Today EfSamlConfigurationSource watches tracked entities on its IdentityContext. It calls OnChanged when the entity is a SamlAuthenticationOptions row, or a Setting whose Name is nameof(IdentityProvider.AuthenticationMode) or "SamlDefaultAccess". The match is on Name only, not Type. That nameof is the only reason the file imports MideNo.Identity.Configuration. The LDAP source and both providers are moving to Identity.EntityFramework.Configuration and Core.EntityFramework.Configuration, so this file has to follow, or the base class and the sibling types stop resolving. I won't import the whole new configuration namespace, because its types probably collide with entity names here. Instead I alias only AuthenticationMode from Identity.Configuration and write nameof(AuthenticationMode). That still gives the string "AuthenticationMode", so the setting name the trigger compares against does not change. The entity usings for Setting and the Saml entities stay on their MideNo namespaces for now.

The same trigger appears twice, in both change handlers, and both need the identical edit. The SAML provider must keep writing the key "IdentityProvider:AuthenticationMode", because the trigger and that key have to agree. Any callers that reference the old namespace for this source, probably the registration code, still need a look. A test should pin down that updating the AuthenticationMode setting and the SamlDefaultAccess setting each cause a reload, and that an unrelated setting name does not.